The usage test's setup does its own plumbing for the web-services stub: it picks a free port, launches the stub under mono, waits for it to come up, and hand-edits AppData.xml to point the session-log URL at it. The shared test helper already covers starting the services and setting configuration keys, so this copy is redundant and can drift from how the other tests do it. The setup should rely on the shared helpers, so stub startup and key editing behave the same everywhere. The test's assertions should stay as they are.

Right now the constructor of UsageTests does everything inline. It binds a TcpListener on loopback port 0, reads back the assigned port and stops the listener. It then starts mono on WebServicesStub.exe, found through the static Bin path derived from the test assembly's location, passing the port, m_objZafari.Dir and the sessions.log path. It blocks on one line of the stub's standard output as a readiness signal. Finally it loads AppData.xml from m_objZafari.Root and sets the Value attribute of the Key whose Id is KeySessionURL to a 127.0.0.1 URL ending in /zmSessionLogs/SessionLogs.asmx.

Zafari already offers StartServices, which takes the directory and log path, returns the stub Process and hands back the base URL through an out parameter. It also offers SetKey for writing a config key. Calling those two keeps m_objStub as the process to clean up, so teardown should not need to change, though I still want to look at Dispose to be sure. I only append the asmx path to the returned URL. I should confirm that StartServices returns the base without a trailing slash, or the path ends up with a double slash. I also want to check that it waits for the stub's readiness line the way the inline code does. Otherwise the job could run before the stub is listening. Once the inline code is gone, the Bin field and the System.Net, System.Net.Sockets and System.Xml usings are unused and can be dropped.

I'm not adding a new test. The existing ViewJob run and its checks on sessions.log should keep passing unchanged, and that is what shows the helper-based setup wires the stub and the KeySessionURL the same way the inline code did.